In the questionnaire alert controller, the field that stores the callback method name is called `alertGotAnswerIndex`. It needs a doc comment to warn readers that it holds a method name, not an index. Rename it so the name says what it holds, so future maintainers are not misled into treating it as a number or index.

The controller keeps the `eventsTarget` GameObject and a private string, `alertGotAnswerIndex`, that is assigned from the `alertGotAnswerMethod_` parameter. In `OnButton`, when the first active button is pressed, the string is non-empty and the target exists, that string is passed to `SendMessage` as the method name, with `currentSelectedItem + 1` as the argument. So the field is a method name, and the current name clashes with both its setup parameter and its use. Only the summary comment flags this. I'll rename the field to `alertGotAnswerMethod`, which matches the parameter, and drop the comment because it becomes redundant. The comment on `currentSelectedItem` stays as it is.

The field is private, so the rename should stay inside this class: the declaration, the assignment in the setup method, and the two uses in `OnButton`. I still need to check whether anything finds the field by name, for example reflection, string lookups, or serialized Unity data. A private non-serialized field probably doesn't need that care, but it's worth a quick search. Behavior doesn't change. A test should confirm that pressing the first button still calls the configured method on the target with the selected item plus one, and that nothing is sent when the method name is empty or the target is null.